The BelteDor dialog interfaces and the COM wrapper still use the FenraTraComDataTypes and FenraTraComConnector interop types. The PLM data-type and connector libraries now ship as XPlmComDataTypes and XPlmComConnector. The public contract should use those types so callers and connectors built against the current libraries can invoke the dialog.

Today IDialog declares invokeDialog with ref FenraTraComDataTypes.IXPlmDocument input and output parameters. It types PlmConnector as FenraTraComConnector.IXPlmGenericPlmInterface and CommonCADAdapter as a list of FenraTraComConnector.IXPlmCommonCADAdapter. The interop assemblies the project needs to bind against expose the same interfaces under the XPlmComDataTypes and XPlmComConnector namespaces. As things stand, the interface and any implementation handing these objects across would be tied to the old names. I am only requalifying the type names. I am not adding adapters or aliases, because the member names and shapes stay identical, and keeping both would mean two parallel contracts for the same COM objects.

This has to be done everywhere at once. The LorroMex IWrapper and its implementation change the same way. The login window's events, utilities and table/field construction switch to XPlmComConnector.CXPlmUtilitiesClass and XPlmComDataTypes classes. The new handleInvoke in the Dialog partial class already imports XPlmComDataTypes. Any remaining references elsewhere still need a look. A test should build the project and check that invokeDialog accepts XPlmComDataTypes documents and that PlmConnector and CommonCADAdapter accept XPlmComConnector objects.